The project doesn't build with the older C# compiler we still have to support. The URL storage interface relies on newer language features, and so does some JSON helper code. Everything should compile there, and storing a cached request as either a byte[] or a string should keep working as it does now.

`URLStorageProvider` gives the object-typed `storeRequestForURL` a default body: it uses the data as a byte[] or UTF-8 encodes it as a string, then forwards to the byte[] overload. Default interface members need a much newer C# version and runtime than our target, so that body has to go. The member becomes a plain declaration, and `URLDiskStorageStrategy` gets the same conversion written out. The `System.Text` import is no longer needed here. Any other class implementing the interface probably needs the same method, which I still have to check.

Behaviour stays as it is. A byte[] passes through untouched. A string is UTF-8 encoded. Null still ends in `GetBytes` throwing. Any other type still fails the string cast. A test should check that a string and its UTF-8 bytes store identical data.

The JSON helpers' `?.` uses become explicit null checks that still return null.